The guild hideout window shows nothing. It only remembers the last value each caller passed in. Each new log or fund entry replaces the one before it, the guild inventory it hands back is never created, and its refresh and list calls do nothing.

Members should be able to open the hideout and see:
- the guild name, the hideout level and today's guild coin
- the guild storage, with a marker when new goods arrive that clears once the storage is opened
- the full storage log
- the full fund use history
- the contribution reward steps

The existing calls should keep the same names.

Today `Agit_MainDlg` is an empty shell over `Form`. It has no `InitializeComponent` or `SetComponent`, so no layout is loaded and there are no controls to fill. `RefreshInfo`, `SetList`, `RefreshInfoGold`, `RefreshInven`, `ClearFundUseInfo`, `ClearGuildInvenLog` and `SetContributeRewardList` have empty bodies. `AddInvenLogData` and `AddFundUseInfo` each overwrite a single field, so only the last entry survives. `Refresh_PosType` and `SetBlinkValueStart` just store their integers. `m_Inven` is never assigned, so `GetInven` returns null, and anything that fills the guild storage through it would fail. I want to turn this into a real window while keeping every public name callers already use.

The window will load the "NewGuild/Agit/DLG_Agit_Main" layout under `G_ID.AGIT_MAIN_DLG`. It will pick up labels for the guild name, hideout level and guild coin, a draw texture for the storage blink, four list boxes and the storage button. This is the same load-then-bind pattern the babel tower, exploration and item exchange windows are getting. The header values come from `NewGuildManager`. The daily reset info may be null before the server sends it, so the coin label falls back to "0" rather than throwing.

The storage and the two histories need real state. The inventory becomes an owned `NewGuildInventory` created with the window, so `GetInven` is never null. The log and fund entries become lists, and the existing clear/add/draw split fits that naturally. The clear methods empty the list, the add methods append, and `SetList` and `RefreshInfoGold` redraw one row per entry with a running number and the entry as row data. Callers probably already clear before a batch of adds. I still need to check the network handlers to confirm that, otherwise old entries would pile up across requests.

For the storage, `RefreshInven` walks every slot of the `POS_NEWGUILD` position type. It skips empty slots, meaning null items or a unique of zero or less, and lists name and count. `Refresh_PosType` takes a position type and what looks like an item position. I considered updating just the one row it points at. But the list box is rebuilt by index, and skipped empty slots break any slot-to-row mapping, so a full redraw is simpler and correct for a storage this small. The arguments become unused.

The blink behaviour: `SetBlinkValueStart` makes the marker visible, and clicking the storage button hides it and redraws the storage. `SetComponent` starts with the marker hidden, fills the header and builds the contribution list. That list reads `NEWGUILD_CONTRIBUTE_DATA` from the base table manager and shows type, value and guild exp per row. It tolerates a missing table by leaving the list empty.

A test should pin down several things:
- `GetInven` is non-null immediately.
- Adding three log entries and calling `SetList` yields three rows, and clearing then listing yields none.
- Fund entries behave the same way.
- Empty storage slots are not listed.
- The blink is off at start, on after `SetBlinkValueStart` and off again after the storage button is clicked.
- The coin label reads "0" when no daily info exists.